When a request fails, the message box shows whatever raw text came back: a connection error string, an exception message or an unreadable reply. Players should instead see a readable message from the game's own text plus the error code, such as "The login failed. (error 259)" for a wrong transfer code, while the raw details still reach the log.

On a failure, the requester passes the raw detail into Fail. That is m_WWW.error for REQUEST_ERROR_ON_CONNECTION, and e.Message or the reply text for REQUEST_ERROR_ON_SERVER_REPLY. That string probably ends up in the box the graph opens. I will write the detail to Debug.LogWarning and pass an empty message, so the box falls back to text looked up by code. An empty detail should then mean "use the default server error text with the client's code", giving "A server error occurred. (error -1)". Where that lookup lives and how the code is formatted into it still needs a look in the other files. I keep the codes as they are and only stop exposing raw details.

The tests need the loaded text, so they call TestContent.Load first. In the login-failure test, I send a RequestChangeDevice with a wrong code through ServerConnection and wait until the FSM sends "NoPlayerDBOrID&UUIDError". Then OnShowErrorMessageBox must put exactly "The login failed. (error 259)" in m_ContentText. The maintenance test also covers an unreachable address and checks the retry box text.